The MIDI export code has small redundancies, such as a cast that does nothing and a double-negated comparison in the note equality check. They make the code harder to read and trip up static analysis warnings. Clean them up without changing behaviour or the MIDI output.

When writing each note, the export builds a NoteOnEvent from the onset time, channel 1, the key index plus 21 (which gives MIDI notes 21 to 108), the velocity, and the length in MIDI ticks. The velocity argument is wrapped in an explicit int cast. By this point velocity is probably already an int, or a type that converts to int implicitly, so the cast adds nothing and is the kind of thing analyzers flag. I drop the cast and keep everything else in the call. I keep the int cast on the secToMidiTime length, because that cast is a real conversion. The velocity-0 NoteOn that acts as the note-off stays as it is.

The same cleanup applies to NetNote.Equals. There, !(NoteNumber != p?.NoteNumber) becomes NoteNumber == p?.NoteNumber. This is equivalent with lifted nullable comparison: a null p still gives false. I still need to confirm that velocity's declared type really converts implicitly, so the call compiles and picks the same overload. A test should check that the exported events (ticks, note numbers, velocities) are unchanged. It should also check that Equals returns false for null and for objects that are not NetNote.